Two debug console commands misbehave. When the owner-change command reaches a selected unit that the target player already owns, it stops and leaves the rest of the selection with their old owner. Also, "kill enemy" only kills Enemy1 units, so Enemy2 units survive. Both commands should act on every relevant unit.

In the owner-change command, the loop over the selected units runs `return` as soon as a unit's UnitOwnership owner already equals the target player. It prints "Unit is already owned by that player!" and then leaves the whole command, so the units after that one keep their old owners. The fix is to `continue` instead. The message still prints for each unit that is already owned, and the loop goes on to the others. In the "enemy" branch of the kill command, only `UnitOwnership.OwnedUnits[Player.Enemy1]` is damaged. I'll add a second loop that applies the same 10000 damage to Enemy2 units.

The stale comments describing the old behaviour go away. The related ownership and grid cleanup for World units, and Hover treating Enemy2 as an enemy, change alongside this. A test should check two things. First, a mixed selection whose first unit is already owned still reassigns the rest. Second, "kill enemy" leaves no living Enemy2 units.